Several local variable names in the expandable list adapter misdescribe what they hold, and this makes the child-view setup and click handling hard to follow. The layout parameters of the child text view are named as if they belonged to an edit text. The string passed on as the category id is named as if it were a permission flag. The boolean that records whether the saved client logo file exists is misspelled and refers to a backup. Rename these so each name says what the value is. Runtime behaviour must not change.

In the child-view method, the code casts `txtListChild.LayoutParameters` to `RelativeLayout.LayoutParams` and stores the result in `paramsEditText`. It then sets `LeftMargin` on it in every branch of the `headerTitle` switch and in the default case, and `TopMargin` in all of them except the "Display Text Size" branch. Those values are 100, 0, or `ConvertPixelsToDp(25f)`, depending on the header and the child text. Nothing about this object is tied to an EditText. It is the layout params of the child TextView. Anyone reading the switch has to stop and check which view these params come from, so I'm renaming it to `txtListChildLayoutParams`.

Further down, in a click handler that builds an intent, `strAllowCategoryAndArchieveClick` starts at "0". If the TextView's ContentDescription is not empty, it is replaced by the trimmed ContentDescription. The intent then sends it as the "CategoryId" extra. The name points to some permission about categories and archives, and it contains a typo. Its actual job is to carry the category id. It becomes `strCategoryId`, which matches the extra key it is stored under.

In the logo-handling code, `blnBacckup` holds `File.Exists` for client_logo.png in the MyDocuments folder. If it is true, the file is deleted. The name is misspelled and talks about a backup, so I'm renaming it to `blnLogoExists`.

I considered extracting the repeated "padding plus margins" block into a helper. The same `SetPadding(40, 15, 7, 15)` call and margin assignments appear in almost every branch. That would be a structural change, though, and the branches set different left margins. A helper would need parameters and a careful reading of every case. That belongs in a separate step. For now I'm keeping this to a rename only, so the review stays trivial and behaviour clearly stays the same.

The edge cases all come down to making sure every use is updated. `paramsEditText` is used in the "SETTINGS" branches, the favourites-style branches that check `childText` against "" and "Empty", the `ConvertPixelsToDp` branches, and the default case. Each reference has to change, or the build fails. That at least makes a missed spot obvious. The `Click += delegate` that follows the switch may also capture these locals. I need to check that nothing inside that closure refers to the old names. If it does, I update it too. The other two variables are local to their blocks. I'll still look for any other method or lambda in the file that reuses the same names, because a blind search-and-replace could catch an unrelated variable that happens to share a name.

No public surface changes. The intent extra keys "CategoryId", "MyData", "SchoolUrlData" and "IsAutoRefresh" stay exactly the same, so whatever activity receives them is unaffected. No other file needs editing. Since this is a pure rename, a test should confirm the behaviour is unchanged. Margins on child rows should match the current values for each header. Tapping a child should still send its ContentDescription, or "0" when it is empty, as "CategoryId". An existing client_logo.png should still be deleted on that path. A clean compile plus a quick manual run through the settings, favourites and default sections should be enough to confirm it.